Call sites that send user-application e-mails use overlapping names for the same kind of message: Notify, VacationAccept, several spellings of cancelled and rejected, WaitingForAcceptance, NextAcceptancePerson. The e-mail type set is being reduced to one canonical list. Every accept, reject, cancel and approve path should pick from that list, so each event reliably triggers the intended template and recipients.

In this accept controller, simple and complex acceptances call SendEmails with Accept plus Notify. Vacation acceptances pass VacationAccept plus Notify. Child applications always get Accept plus Notify, as the comment says, even when the parent was a vacation. The trouble is that UserApplicationEmailType has gained near-duplicate members, and different handlers pick different ones for the same event. Elsewhere, reject uses ApplicationRejected or Rejected and cancel uses Canceled or Cancelled. Next-approver mail uses WaitingForAcceptance or NextAcceptancePerson.

I'm mapping each call onto the consolidated set rather than keeping aliases, because aliases would keep the drift alive. Here Notify becomes Progress and VacationAccept becomes ReplacementPersonAccept. That is probably the mail addressed to the vacation's replacement person, which still needs a check in the sending logic. Children switch to Progress but keep Accept, so the vacation distinction still stays with the parent only. The other handlers map reject and cancel to Delegates and the approval step to WaitingAccept. ToastNotificationType's lowercase error also becomes Error, which needs a matching rename in that enum. SendEmails' switch and the templates keyed by these values need a look so every new member resolves to a template and the removed ones are gone. A test should pin down which types each path passes: Accept with Progress for simple and complex, ReplacementPersonAccept with Progress for vacation, and Accept with Progress for every child.